The two Yellow Pages scraping routines carry dead locals that clutter them and set off compiler warnings. Some are declared and never read. One is given a value and then overwritten at once. One is written inside the address parsing but never used. These include an unused next-page source string, a leftover search URL template, an unused start-page offset and a scratch country string. I want them cleaned out so the scraping logic is easier to follow and the warnings go away. Scraping, paging and address splitting must behave exactly as they do now.

Both extraction methods in this file follow nearly the same pattern. Each calls LoadScripts, builds a RegexOptions value and compiles regexes from myRegexScript.YellowPagesRegexes, the first method with index 86 and the second with 19. Each then finds the next-page marker and the total contact count and loops over pages. Along the way each method declares locals that nothing uses. The options variable starts as RegexOptions.None and is replaced on the next statement by the real flag set. nextPageSource is set to an empty string and never read. initialdomain holds a URL format string that nothing formats. startPageNumber is computed from currentNumber and maxEntriesByPage inside the page loop but never used. In the first method's address handling, tempc is declared and later assigned contactInfo.Country, but it is never read.

The fix is to remove each of these, not to wire them up. The code gives no sign of what nextPageSource or startPageNumber were meant for. Paging already runs through nextpageClass and the other counters. Giving them a purpose would change behaviour, which is not the aim. For options, I fold the first assignment into the declaration, so a single statement declares it with IgnoreCase, Multiline, Compiled, Singleline and CultureInvariant. The existing comment about why Singleline, IgnoreCase and CultureInvariant are used stays directly above it. The flags themselves do not change.

A few edge cases need care. startPageNumber sits inside a try block, and its expression is plain integer arithmetic on locals. It calls nothing with side effects, so removing it changes neither the control flow nor what the catch sees. tempc is assigned inside a try/catch after the State and ZipCode substrings. Dropping that assignment leaves the substring calls, and any exception they throw, exactly as before. currentNumber is still used by the guard that resets it to 1, so it stays. Likewise nextpageClass, pageCount and MaxPage stay, since later code may still read them.

The same cleanup belongs in the paging code elsewhere in the project. There a haveNextPage flag is set to false, then to true, then to true again inside the page-advance branch, and never read. I'll remove those assignments too. The branch keeps resetting pageIsStillLoading, invoking GetNextPage with nextLinks and logging the current page. Before removing any symbol, I'll do a project-wide search to confirm nothing else refers to it. As far as I can tell, all of these are method locals.

No behaviour should change, so a test should pin down sameness rather than anything new. For each regex set (86 and 19), run both extraction methods against saved result HTML. Check that the contacts, the page counts and the address split into State and ZipCode are unchanged, including a three-part Canadian or US address. Also check that the build no longer warns about these variables being unused or assigned but never used.